Typing a local puzzle code such as "localpuzzle?Story1-2" into the code popup in settings should take the player straight into the shipped story puzzle it names. It should open at the puzzle's page and start it just as a tap would, unless that page is still locked. Today only shared codes are acted on, so local codes do nothing. Separately, the story "first started" analytics lump puzzles on the same page together: the second puzzle on page one is reported as level 1 instead of level 2. Both should be right.

The level screen's OnScreenLoaded reads "Mode", "Page" and "shareCode" from its data. A shared code is loaded once the screen is in. Nothing handles a shipped puzzle named by code. I'll take a "storyCode" key and resolve it through SaveLoadManager's GetNamedLevelFromApp. If it names a level, I set _startPage to its StoryPage minus one, so LoadContent opens on the right page. Then I start a coroutine that waits until MenuManager stops transitioning. After that it fetches the current PageView from the active PagesLayout and calls HandleLevelButtonPressed with the button for that GUID. I go through the button instead of opening the level directly so the normal tap path runs: play mode, tutorial index and so on. A locked page should keep the puzzle shut, so PageView needs a Locked property that reads its overlay. If the layout isn't a PagesLayout, or no level matches, nothing opens and the screen behaves as before.

The open-level path currently stamps levelInfo.OpenedPageIndex with _activeLayout.GetCurrentPage(). That is a page index, but analytics keys story levels by OpenedPageIndex + 1 and treats it as the level number. So every puzzle on page one counts as level 1, and the second puzzle's first start is never reported as level 2. I'll stop overwriting it here. The field should carry the puzzle's list index, which I expect is set where story levels are built; that still needs a look. The analytics comment should say "list index" to match.

Tests should cover two things. The first runs the real flow: settings, code button, type "localpuzzle?Story1-2", confirm. It should land in play on Story1-2 with that level's tile colours and no exceptions. The second plays level 1, then makes a first move in page one's second puzzle, and asserts that the "Lvl_Started_First" events read "L 1" then "L 2".